When the wrapper cannot attach to a running Excel and has to start a new one, it creates the instance in a way that breaks or behaves poorly when Excel's ProgID is missing or unregistered. Creating the instance should be robust, and disposing the wrapper should never throw when Application is not a COM object.

If attaching fails, the catch block today looks up the Excel type with Type.GetTypeFromProgID("Excel.Application") and hands it to Activator.CreateInstance. For an unregistered ProgID the lookup gives back null, so Activator throws ArgumentNullException, which says nothing about Excel. The late-binding helper's CreateInstance and another Excel wrapper use the same pattern, and I want all three changed together. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID straight in and throws on its own when the ProgID cannot be resolved. That makes the failure clearer, and the same call works in every place.

The cleanup side matters as well. Dispose calls Marshal.ReleaseComObject(Application) with no check, and that throws when the object is not a COM object. I will guard the call with Marshal.IsComObject and keep setting Application to null, so a second Dispose stays a no-op. The project probably needs a reference to Microsoft.VisualBasic, and that should be checked. Tests should cover two things: Dispose on a non-COM Application does not throw, and an unregistered ProgID produces a clear exception.